A card withdrawal event is added at the time of the last activity event even when that activity is a break (driver, team or co-driver pause). It should be added only when the last activity is not a break, so the generated event sequence reflects what actually happened.

After sorting `_events` with `EventComparer`, the code walks back from the newest event to find the last activity event. If one is found, it checks the subtype before creating a withdrawal event at that event's `DateTime`. The check joins three inequalities with `||`: not `DriverPause`, or not `TeamPause`, or not `CoDriverPause`. A subtype can equal at most one of those values, so at least two of the inequalities always hold. The condition is therefore always true, and a withdrawal is inserted after a pause as well.

The fix is to join the inequalities with `&&`, which means "none of the pause subtypes." That is the same as negating an OR of equalities. I'm keeping the current shape because it is the smallest change, and I'm also updating the comment above the search so it says breaks are skipped. Tests should cover two cases: a last activity of each pause subtype should produce no withdrawal, and drive, work or standby should still produce one.